Exporting a settings file from the settings editor always produces an HTML table with one column per name space level, and the save prompt starts from nothing beside the file. Users want a choice of report layout, either that table or the settings as an indented name space tree. They also want the report to be placed beside the settings file by default.

Today the parameterless Export() prompts for an HTML file name through UserInteraction.PromptToSaveHTMLFile. It takes the deepest name space from SortedSettings as the count of name parts minus one, with a default of 0 when the file is empty. It then calls the abstract Export(SettingsFile, IExportFormatter) with an HtmlTabularSettingsFormatter and returns false on cancel. The layout is fixed in code, and there is no place to offer a choice. Adding a second prompt here would leave the file choice and the layout choice as separate modal steps.

I am moving both choices into an ExportViewModel shown as a dialog. It defaults FileName to the settings path with a ".htm" extension, has a tabular/hierarchical toggle, and offers Browse. It receives the editor's abstract Export as a delegate, so each editor still decides what the report holds. Export() then only returns ShowDialog's result. Things to check: a file with no FilePath leaves no default name, so Export stays disabled until the user browses. A write failure keeps the dialog open. Tests should pin both layouts, the default name, and that cancel returns false.